Nothing in the test suite checks that the whole preference file survives a save and reload. The pieces we have only cover small parts, such as font keys. If one section of the saved preferences stops coming back correctly, nobody finds out until users report lost settings. Examples are terminal options, network proxy settings, AWS keys, background picture history, the most-recently-used connection list and the window layout. We want a test that saves a full set of preferences the way the program does, loads them back, and confirms every section is restored intact.

The existing tests in this file cover small serialisable parts like FontKey. Preferences.SavePreference writes the whole file and Preferences.Load reads it back from a JSON object, and no test exercises that full path. That path pulls in several sub-objects: Terminal, Network, AWS, backgroundPictureFileHistory, MRU and WindowLayout. Each has its own serialisation code, so a mistake in any one of them could drop or garble a setting silently. I want one end-to-end check over the whole file rather than another unit test per section. The per-section tests would miss errors in how the sections are assembled into and read out of the file.

The difficulty is the environment. Building an MRUItem needs GEnv.DefaultRenderProfile, and ResetForFirstLaunch probably touches global state. So the test has to bring up SelvotiaRoot the way the program does. I'll guard on SelvotiaRoot.Preferences being null so initialisation happens once. Before calling SelvotiaRoot.Init I'll point XDG_CONFIG_HOME at a ProgramRun's ConfigHome, so nothing writes into the real user's config. Because this mutates process-wide state, the class joins the "Program" collection so it doesn't run in parallel with other tests touching the same globals.

For the data, I'll start from ResetForFirstLaunch so the defaults are realistic. Then I'll set non-default values that can't come back by accident: a CaretInterval of 777, a SOCKS server and port, and an AWS key pair via SetKey. I'll also add a background picture path and an MRU entry built from an SSHLoginParameter with a non-standard port and an account name. The window layout rect comes from the first window after the reset, which checks that the layout round-trips with no hand-built geometry. IMEKeyBody gets compared against the original rather than a literal, since I'm not changing it and only care that it survives. The file goes to a uniquely named temp path and is deleted in a finally block, so a failed assertion doesn't leave files behind.

On reload I use RuntimeUtil.SafeReadJSON, which is presumably what the program uses, and assert that Load returns true. Then I check each value I set. The MRU check looks the entry up with FindByDestination and casts the connectionParameter back to SSHLoginParameter, which pins down that the concrete type is preserved as well as the port and account. The extra using directives for the OSX, Protocols and TerminalEmulator namespaces are there for the types the test references.